The test harness always starts the game as though it runs on one fixed device. That makes it impossible to test how the game behaves on a platform where the Android ad library is missing. Tests should be able to start the game on a chosen platform. The existing tests should keep behaving as Android by default, and each test should begin without ad-plugin state left over from an earlier test.

Right now the GameTest constructor resets player loop, prefs, purchase answers, reachability, ad fill flags, ad points and Twitter auth, but it never sets Application.platform. The platform is whatever the last test or the default left behind. PelraRaPlugin keeps a private static _android that it probably fills lazily behind its Android property. Once a test has created it, every later test inherits it, so a test simulating a non-Android device would still see an Android object. I'll keep the parameterless constructor, chaining to a new one that takes a RuntimePlatform and defaults to Android, so existing subclasses don't change. The new constructor assigns Application.platform and clears _android through reflection, the same way the Twitter flag is reset.

With _android able to be null on other platforms, PelraRaPlugin has to tolerate that. The banner init call and requestPermission need to skip the Java call, and checkPermission should report true when there is no Android object. Any other direct Android.Call in that class still needs a look. A test should start on a non-Android platform and check that the banner coroutine and the permission checks run without throwing. It should also check that a test run after an Android one doesn't see a stale plugin instance.